The service-selection form has small bits of clutter: a throwaway local that only feeds a Split, and two combo-box handlers that read SelectedItem into a vaguely named local, null-check it, then cast SelectedItem a second time. Tidy these so the intent reads plainly, with no change in behaviour.

Right now the loading code copies Globals.eft.DeviceControlData into a local str just to split it on ';'. Both cbService_SelectedIndexChanged and cbService_TextChanged cast cbService.SelectedItem to string into temp, check it for null, and then cast SelectedItem again when assigning TopupIssuerName. Nothing is wrong functionally. The second cast is redundant, and the name temp hides that it is the selected service. I split DeviceControlData directly, rename temp to selected, and assign that local so SelectedItem is read once per handler.

I'm keeping the two handlers separate and not merging them into a shared helper. The change is meant to stay a local readability cleanup, and the same kind of inlining is going on in the sibling forms. Behaviour should be identical. When nothing is selected, TopupIssuerName keeps its previous value. Typed text that doesn't match an item still leaves SelectedItem null. A quick check that picking an entry sets TopupIssuerName, and that clearing the selection leaves it unchanged, covers it.